Holding an arrow key is meant to speed the hero's sideways motion up in steps: 5 units/s at first, 20 after 0.5 s and 30 after 1.5 s. At present a held direction never gets past the first speed. Moving feels sluggish and disagrees with the documented behaviour. A single held direction should reach the faster steps.

In the movement code, each arrow key has a held branch and an else branch. The held branch sets num and works with the shared timers speedxTime and speedxTime2. The else branch does the attack-flag bookkeeping and also resets those timers to 0.5 and 1.5. Both checks run every frame. So whenever one key is held, the other key's else branch puts the timers back to their start values. The held side probably never counts down far enough to step up, which leaves the hero stuck at 5 units/s. The comment claims the step-up works with a single direction held, but that is backwards.

I'll keep the reset in the else branches but guard it: the right-side reset runs only when LeftArrow is not held, and the left-side reset only when RightArrow is not held. The timers are then reset once neither key is down. The attack-flag handling in those else branches stays as it is, so attack state is unaffected. With both keys held, neither side resets. Left is still checked last, so left wins. Whether the timers then count down twice per frame needs a look. I'll rewrite the comment to match. The battle test should hold LeftArrow from the right edge long enough to cross 0.5 s, and assert a distance that reflects 5 units/s followed by 20.